Battle data objects lose information when copied or round-tripped. The copy constructor copies only a few fields, so a copied entry loses its location, division, image, attack/protect, effects, sound, explosion type, life, friendly-fire, delay and range-counter settings. Decoding a status list breaks on empty segments. Decoding lastPrayer appends to the six default zeros instead of replacing them. Copies and decode results should match the source exactly.

The copy constructor that takes `dat` assigns only `type`, `num`, `value` and `range`, then copies the list fields. Every other field is left at its default: `locate`, `division`, `image`, `attack`, `protect`, `particle`, `sound`, `typeExplosion`, `life`, `friendlyFire`, `dawn`, `selfExp`, `delay` and `RangeCounter`. I'll assign each of them from `dat` next to the existing scalar assignments. I still need to check whether any of them is a reference type that should be deep-copied the way the lists already are. If one is a list, a plain assignment would share it with the source.

The status decoder splits `opt[1]` on '/' and calls `int.Parse` on every piece. An empty string, or a trailing or doubled slash, gives an empty segment that fails to parse. Skipping segments where `b.IsEmpty()` is true is the smallest fix.

In the other class, the constructor pre-fills `lastPrayer` with six zeros so that Encode always writes it. Decode then adds parsed values after those zeros, leaving twelve entries where six are expected. Clearing the list before parsing keeps the pre-fill for Encode and makes Decode replace the zeros. I'll update the comment that describes the old appending behaviour.

Tests should check three things. A copy must carry every scalar field. A status string with an empty segment must decode without error. A lastPrayer encode/decode round trip must return exactly the encoded values, six of them when six were written.